The Android UI tests leak state into each other. One test sets a simulated device position and clears it only on its own happy path, so a failure there leaves the position set for the tests that follow. The trip-end test also grabs the photos screen before it has finished redrawing, so its taps can land on a stale view. Each fresh launch should start from the default position, and the photos screen should only be used once it is stable.

Today `Launch` resets the data directory, the container and the dialogs, but not `QUAROLIX_POSITION`. The trip test clears that variable itself, and only after its last wait. If any earlier wait throws, the position leaks into later launches. I'll clear it in `Launch` next to `QUAROLIX_DATA_DIR`, make its summary say a new install starts at the default position, and drop the test's own reset. A second, related problem: the trip-end test waits for `DamagesFragment`'s view and keeps that view. The rating that opens beside it can show the photos screen again, so the kept view may no longer be the live one.

`Tap` already runs the looper until the thread pool is idle and busy threads are back at `_idleBusyThreads`, for at most two seconds. I'll move that wait into a public `Settle` so a test can settle without tapping. Then the trip test can wait for the fragment, settle, and only then look up `ended` and the damages view. `Tap` keeps the same behaviour by calling `Settle` first. The two-second cap means settling is best effort, not a guarantee. What the tests should pin down is that the two Next taps land on the current photos view, and that a later launch starts at the default position even when an earlier test fails.